The factory method on SOLNOTECAction that registers an entity action is called `SQ`, which tells a reader nothing. Every caller, including the page lock's Enter and Lock actions, should use a descriptive name that makes clear the call adds an action and returns it for attaching onExecuted.

In the page lock, establishActions calls SOLNOTECAction.Remove for Name + "Enter" and Name + "Lock", each just before registering that action. It then registers each action through SOLNOTECAction.SQ and hooks onExecuted to enter(value?.ToString()) or lockPage(). SQ builds a SOLNOTECAction, calls owner.Entity.AddAction with the name and text, and returns the instance. The name gives no hint of any of that. The header comment even has to explain that "SQ adds it". I'll rename it to Add so it pairs with the existing Remove.

This is a pure rename, so behaviour stays identical. The same Remove-then-add order, the same names and descriptions, and the same handlers are kept. Every call site has to move in the same step or the build breaks. That includes the chooser, the button, the page enable toggle, the AV bind helper, the security system alarms, and the doc comment. Other callers elsewhere in the project still need a search. No new test is needed beyond existing tests still passing. At most, one check that Enter and Lock are still registered and fire their handlers.